Pasting a schema item into an element written as a self-closing tag, such as `<xs:sequence/>`, corrupts the script text. The result keeps only the opening `<` of the tag and loses its name and attributes. The paste should turn the element into an open/close pair with the pasted text between the tags, so the schema stays well formed.

In `Paste`, the `Else` branch probably handles an element whose first string has no separate closing tag. It looks for the last `<` within the first `FirstStringLength` characters from `Start`. In a self-closing tag that `<` is the tag's own opening bracket. The code keeps text up to and including it, then appends `>`, the paste string and `</TagName>`. The output is something like `<>…</xs:sequence>`, and the name and attributes are lost. The fix is to search for the last `/` and cut just before it. Everything through the attributes stays, the `/>` is replaced by `>`, the paste string and the closing tag are added, and the text after the first string follows.

Taking the last `/` matters, because an attribute value may itself contain a slash. The self-closing slash is normally the last one before the final `>`. If no `/` is found, the method still returns False without changing the text. I'm also correcting the comment above the guard, since a `Length` of 0 means a missing object, not an empty element. A test should paste into `<x a="p/q"/>` and expect `<x a="p/q">PASTE</x>`, with the surrounding text unchanged.